ExtractLengthFromArray casts a StringIReader to IReader before calling ReadUInt16, and that cast is the only reason the file imports the DataAbstractions namespace. The method should call the reader directly and the unneeded import should go, so the code is simpler to read.

Right now ExtractLengthFromArray takes the two bytes at skip and skip + 1 and turns each into a char. It joins those chars into a string and builds a StringIReader with true as the first argument. It then casts that reader to IReader before calling ReadUInt16 on it. I am assuming StringIReader offers ReadUInt16 itself, either as its own member or publicly through the interface. If so, the cast adds nothing, and IReader is the only thing that needs the LANLADOR.AppKit.Core.Interfaces.DataAbstractions using. I still need to check whether StringIReader implements ReadUInt16 explicitly. If it does, the cast has to stay.

My plan is to drop the cast and call ReadUInt16 on the new reader directly, then remove that using. The string building and the constructor arguments stay exactly as they are, so the returned value should not change. I do not need to change any other code. The build should confirm that nothing else in the file uses a type from that namespace. A test should check that a known two-byte input at a given offset still returns the same length as before.